There is no way today to ask the server for a level's member properties. Callers who want to sort a hierarchy's members by a property need that list, either for one level or for every level of the hierarchy. The request should let blank dimension, hierarchy or level names mean "no restriction" rather than matching an empty name.

This helper class builds request arguments as static factory methods. It already has a MetadataQuery builder just above, and below that is CreatePerformMemberActionArgs. MetadataQuery has a GetLevelProperties query type, but nothing here fills a MetadataQuery for it. The new sort-by-property settings need a list of properties to choose from, so I'm adding a factory that sets the connection, the cube, the dimension, hierarchy and level unique names, and that query type. It follows the same object-initializer style as its neighbours.

The subtle part is empty names. UI code will probably pass string.Empty when no level is chosen. That should mean "all levels of the hierarchy", matching how HierarchyInfo.GetLevelProperties treats an empty name. The provider's ReadLevelProperties is called with nulls for an unrestricted read, so I normalise blank names to null with a small private NullIfEmpty instead of making every caller do it. I'm not touching the cube name or the connection. A test should check that empty and null names both come out as null, that real names pass through unchanged, and that QueryType is GetLevelProperties.